The Torlara ad slots in the host scene are empty placeholders. The SDK starts up and caches ads, but nothing in the slots shows an image, counts exposure or takes taps. Each slot should display its own cached image ad, count exposure time while it shows, and report a tap as a click that opens the ad's link. The SDK's display, exposure and click path should run end to end, as it would in a real game.

The host builds the scene from code. It creates the shared objects, reparents each one through the `parents` map (falling back to the name with trailing digits stripped), then calls SetValues and activates the root. The TorlaraAds and TorlaraAds3 slots come out as bare GameObjects, and no ad renderer sits inside them. So the SDK's renderer-facing members never run: exposure counting, and reporting a click and opening its link. At present the tests can only reach those by reflection. The new UIImageAdRenderer covers all of it. It requires an Image and a UIImageAdReshaper, loads its creativeTag from AdCache in Start, counts exposure in FixedUpdate once the image is in, and reports taps.

I'll keep a small `adTags` map from slot name to creative tag: R_6x1_N for TorlaraAds and R_3x1_N for TorlaraAds3. After parenting, for each slot that exists in `shared`, I add an "ad" child and attach the renderer. creativeTag is a private serialized field, so I set it by reflection. I must do that before activating the root, so that Start sees the tag. A slot missing from `shared` is simply skipped. The test should wait for the sprite, let time run, tap, and then check three things: the logged OpenURL, a click whose clickItem is R_6x1_N, and a session with exposureDuration above zero after a pause.